The methods that build and tear down an element's stage pane and its event subscriptions have names that say nothing about what they do. Readers of scene loading, collection-change handling and undo/redo cannot tell that one attaches a view and the other detaches it. That makes handler leaks easy to miss. The names should describe their purpose.

ExtractActivator sets the element's scene, builds its stage pane and subscribes the pane and element events. TestMemory detaches those same handlers. It skips a pane it cannot find but still removes the element's PropertyChanged handler. Neither name tells a reader any of this. The doc comment already warns that the teardown must mirror the setup exactly or removed elements stay referenced. With these names, the pairing is invisible at the call sites: scene switching, Elements_CollectionChanged, BuildScreen, and the insert/remove regions of undo/redo.

I'm renaming them to AddElementView and RemoveElementView so the pair reads as a matched add and remove. This is a pure rename with no change in behaviour. Every call site in the partial class files has to change, including this loop over currentScene.Elements and its comment. The doc comments and the #if false notes that mention the old names also need updating, so the text stays searchable. A build is the real check. Existing tests that load a scene, then add and remove elements, should pass unchanged.